ScoreManager is cluttered with empty `else { }` blocks after nearly every `if`: in the update logic, the cheat/refill path, OnGUI, the stats window, every shop button, and the health purchase clamp. The branch that opens the shop also wraps its work in a `!showShop` check with an empty fallback. All of this makes a long MonoBehaviour harder to read and review, and it hides the real control flow. Please tidy the file so only meaningful branches remain. Game behaviour must stay exactly the same: timers, shop opening, cursor locking, time scale, GUI windows and purchases.

The class repeats one shape throughout: an `if` with real work, followed by an `else` whose braces hold nothing. It appears after the countdown of `time` before `alphaHit` is set. It appears after the block that refills `health2.hitPoints` and `slowmo1.currentCharge`, and around both `GUI.Window` calls in OnGUI. It follows the slowmo label in the stats window and each of the five shop buttons (`addhealth`, `addmaxhealth`, `addjump`, `addslow`, `addsprint`). It also follows the clamp that caps `hitPoints` at `maxHitPoints` during a health purchase. There is also an empty `else` on an outer `if` in the update method, just after the shop toggle. None of these execute anything, so deleting them changes no behaviour. It only removes noise.

The one spot that needs real thought is the shop-opening branch. Today, inside the `else` of the toggle logic, the code checks `if (!showShop)`. If that holds, it sets `showShop = true`, calls `Screen.lockCursor = false` and sets `Time.timeScale = 0`. If it does not hold, it does nothing. I want to drop that inner check and run the three statements directly. That is equivalent only if `showShop` is always false whenever this `else` is reached. The structure suggests the enclosing `if` is the branch that handles an already open shop, probably testing `showShop` itself, which would make the inner guard redundant. I need to read that outer condition before committing. If it tests something else, the guard is not dead, and I must keep it.

Even in the worst case the difference would be small. Re-running those three assignments while the shop is already open sets state to values it already has. The cursor stays unlocked, time stays paused and the flag stays true. There is one exception: some other code could have changed `timeScale` or the cursor lock while the shop stays open. Re-applying the assignments would then override that change. So the cheap and correct path is to confirm the outer condition first, then simplify. Deleting only the empty `else` there and keeping the guard is the conservative option if the confirmation fails. If the outer test is `showShop`, the flattened version reads much better, and I prefer it.

Nothing outside this class should be affected. Every public method keeps its signature, and no fields are added or removed. The GUI calls, labels, button rectangles and IDs (window 0 for stats, window 1 for the shop) stay as they are. The comments about window IDs and integer-division centring remain in place. I also need to keep the brace balance right, since several of the empty blocks sit at the end of their enclosing methods.

For verification, the key case is the shop toggle. Pressing the shop key with the shop closed must open it, unlock the cursor and set `timeScale` to 0. Pressing it again with the shop open must follow the existing close path, unchanged. Around that, I should check that holding tab still shows the statistics window and that `alphaHit` still fades as `time` counts down. Each shop button should still spend money and apply its upgrade. A health purchase should still clamp `hitPoints` at `maxHitPoints`.